On the Subcontratas screen, choosing a centre de cotización does not make the documentation panel follow the ETT that centre belongs to. The panel keeps showing whatever it held before, or nothing, instead of the documents stored for that supplier. The order grid is also wired to a grid field that this form should no longer declare. Selecting a centre should set the current ETT and repaint its documentation, so users can check and add the right supplier's paperwork. The open-orders grid should keep filling as it does now.

When a centre is picked, the code resolves `id_subcontrata` through `subcontratas.id_proveedor_murano` and writes it to `subcontrata.Text`. It then loads `todosPedidos` and `pedidos_ids`. Nothing updates `subcontrataSelect`, but the documentation query filters on it as `@proveedor`, and `añadir_documento_ett` is meant to act only when it is set. So the panel never reflects the chosen ETT. I'll set `subcontrataSelect` from `subcontratas_ids(subcontrata.Text)("id_proveedor")` right after the text is filled. Then I'll call `pintar_documentos_ett()` and `rellenar_documentos_ett()` in the same branch. That way the controls are rebuilt before they are filled, so values from a previous supplier don't remain.

The other option would be to hang this on `subcontrata`'s text-changed event. I'd rather tie it to the explicit centre selection, where everything else about the ETT is already being loaded. One edge case: if `subcontrata.Text` has no key in `subcontratas_ids`, the lookup probably throws. That still needs a look.

The `Friend WithEvents dtg_pedidos_nobita` declaration is being removed from the partial class. Its four uses here, in the two rebinding paths, have to move to `dtg_pedidos_cybenor`. Their clear-then-rebind behaviour stays the same. I should check that `dtg_pedidos_cybenor` is declared elsewhere in the form.

The fill query also has to match `MAX(fecha_fin)` per supplier, and the date-threshold arithmetic should use `AddDays`. A test should select a centre and check three things. First, that the supplier's document checkbox and number appear. Second, that `subcontrataSelect` is set for that supplier. Third, that the open-orders grid still binds.